The status code enum members carry their numeric HTTP code in the name, as in NotFound_404 and BadRequest_400. Every service repeats that suffix when it throws ApiException. We want the services to refer to these codes by plain names, NotFound and BadRequest. The behaviour for callers stays the same: a missing or out-of-scope record still yields not-found, and a failed insert still yields bad-request.

In this service, GetById and the two view lookups filter on Id, the current tenant's Eid and Active. When nothing comes back they throw ApiException with StatusCodeEnum.NotFound_404. Insert routes a single item through BulkInsert. If that yields nothing, it throws with BadRequest_400. The members are being referred to by their plain names, NotFound and BadRequest, across the data-layer services. So this file and its siblings (the ThirdSector, BranchUser, TypeData, equipment and purchase-order view services) have to switch their references, or they stop compiling. I'm only swapping the enum member at each throw site. The filters, null-coalescing throws and bulk-insert path stay as they are.

The enum definition itself and any mapping from member to HTTP status in ApiException or middleware still need a look. They must give NotFound the 404 and BadRequest the 400 the old names implied. A search for the old identifiers across the solution should come up empty, including controllers and tests. Some comments still say "BadRequest_400" and could be reworded. Tests should pin down that a missing, inactive or other-tenant id still produces a 404 response, and that an empty BulkInsert result in Insert still produces a 400.